On the forgot-password and reset-password pages, the local constant holding "SearchProperty" and "InsertUpdate" is named as if it were a base ID. It is really the table name under which each panel's fields are gathered into the JSON post data. A reader could confuse it with the BaseID values set on controls such as btnRetrieve and btnConfirm. The constant should be named for what it does, so the meaning is clear at each call to FntGenerateGroupPanel. The constant values and the page behaviour must stay exactly as they are.

In both page-building methods, a local const called varBaseID holds a string: "SearchProperty" for the email panel and "InsertUpdate" for the new-password panel. It is passed as the last argument to ModProjectPublic.FntGenerateGroupPanel after the panel's own ID ("pnlEmail", "pnlPassword"). The same methods also set BaseID on CustomizeXButton instances and pass control IDs like "txtEmail". So "BaseID" already means a control identifier in this file, and the const's name suggests the same thing. What the string probably names is the data table the panel's fields are grouped under when they are posted as JSON. I should confirm that against the parameter in FntGenerateGroupPanel's signature before settling on the name.

I'm renaming the const to varJsonPostDataTableName in both places, and only that. Inlining the string literal into the call would also remove the confusing name, but a named const documents the argument's role better than a bare string. Changing the parameter name or signature of FntGenerateGroupPanel would touch shared code well beyond these pages, so I'll leave it. The values and the call order stay the same, so nothing outside these two methods needs to change.

Each const is scoped to its own method, so there is no clash between the two declarations. There are no other references to update beyond the one use in each FntGenerateGroupPanel call. A test doesn't need new assertions. The existing behaviour should still hold: retrieving the password posts under "SearchProperty", and confirming a new password posts under "InsertUpdate". A quick manual check of both flows is enough.